The element classes under the DrawingML and PresentationML parsers override the same base-class hooks under different names. One class calls its reading hook TryReadElement, another HandleSpecialNode, a third ReadBaseElement. The writing, reset and copy hooks are just as uneven. Graphic is one of these classes. Anyone working across these classes has to relearn the vocabulary in each file. The overrides cannot all line up with a single ElementBase contract. I want every element class, Graphic included, to use one consistent set of hook names. The behaviour of reading, resetting, writing and cloning must stay exactly as it is.

Graphic currently derives from the shared element base, probably ElementBase, since its copy override returns that type. It overrides a family of hooks. TryReadElement gives the base first claim on each child node; on a hit the node is skipped. ResetAttributes, ResetElements and ResetState are three empty-or-near-empty reset steps. ResetElements seeds graphicData with a fresh Extension so a reset Graphic still writes a child. WriteElementWithFlag and WriteElement forward to WriteStartTag with the DrawingML main namespace. WriteOpenTag writes no attributes, and WriteChildElements calls WriteGraphicData, which hands off to graphicData.WriteXml. CreateObjectCopy wraps CreateGraphicCopy.

The trouble is that sibling classes express these same roles with other names. GroupShape uses HandleSpecialNode, CreateDefaultChildren, RegisterChoices, WriteXml, WriteXmlElement, WriteStart, WriteBody and WriteTo. Another PresentationML class uses ReadBaseElement and ResetDefaults. There is no single contract a reader can hold in mind. I am settling every class on one set of names by role. ProcessElement is the base-first read hook. ResetState resets attributes to defaults, InitializeState creates default children, and ClearState is the third reset step. WriteElement covers both overloads, with and without the layout flag, and WriteElementCore is the base writer they forward to. WriteAttributes writes the start-tag attributes and WriteChildren writes the body. Write is the call that emits a child element under a given tag. CloneElement is the polymorphic copy.

I could keep the old names as thin forwarding overrides, or rename only the worst offenders. Either choice leaves two vocabularies alive and keeps the confusion I am trying to remove. A straight rename is simpler because it is purely mechanical. The method bodies stay as they are: Graphic's InitializeState still builds an empty Extension, and WriteChildren still calls WriteGraphicData.

The edge case that worries me is that ResetState already exists here with a different meaning. Today it is the "default state" step; under the new scheme it takes over the attribute-reset role, and the old role moves to ClearState. If one class is renamed only halfway, the wrong body lands in the wrong slot. That would compile quietly if both names exist on the base. So I must rename all three reset hooks together in every class and check each body against its role. GroupShape's choice registration, for example, must end up in ClearState. The trailing end-of-method comments still carry the old names; I'll leave them for now, but they are misleading. The base class itself and every caller of WriteXml, WriteTo, WriteStartTag and CreateObjectCopy still need a look so nothing refers to a removed name.

A test should confirm that output does not change. Reading a graphic element and writing it back must produce the same XML, with graphicData in the DrawingML main namespace. A freshly reset Graphic must still emit an empty graphicData. CloneElement called through an ElementBase reference must return an independent Graphic copy. The layout-flag overload of WriteElement must behave the same as before.